When a shape is saved, its own tables (colour, plating colour, yarn to colour) are written to the table set's file beside the shape file, and opening the shape reads that file back first. If none of those tables has an item, the saved set has no table in it. Such a set doesn't load, so the shape can't be opened. A set with nothing to write should leave no file behind, so that opening the shape carries on normally.

Today SaveExternalTables always calls SaveTemporary into the working directory. A table set whose tables write nothing still produces a file, and a set with no table doesn't load. The open reads the external tables first, so it stops there. Making Load accept an empty set would loosen the load path for every caller, and a file with no table carries nothing anyway. I would rather not write it. So I build the output into a throwaway XElement named ResourcesXhtm.table_w by passing it to the set's Save. I check HasElements, and only when some table wrote an element do I call SaveTemporary. This costs one extra serialisation, which is cheap next to keeping a loader that is known to reject empty sets. I still need to check how LoadExternalTables behaves when the file is absent. The test relies on it returning true in that case, and it probably already does, since shapes saved with no external tables have to open.

The test takes a fresh ITableData with the latest schema loaded and saves it into a unique temp folder. It asserts the folder holds no files, then asserts LoadExternalTables on that folder returns true, and it deletes the folder in a finally block. Both methods are reached by reflection, since ITableData probably doesn't declare them.